In the service base class, ClearEvents uses variables named "fields" and "fi" for what are really delegate handlers taken from OnCompleted and OnProgressChanged. The names mislead readers and should say what they hold. Behaviour must stay exactly the same.

ClearEvents takes the invocation list of OnCompleted, or an empty array if the event is null, and unsubscribes each CompletedDelegate one by one. It then does the same for OnProgressChanged with ProgressChangedDelegate. The comment says this also removes the initial empty delegate. The array is called "fields" and the loop variable "fi", which reads like reflection over FieldInfo even though these are subscribed handlers. This fits a wider clean-up of unclear local names, such as the zipAboutResult, jsonData and result2 locals elsewhere.

I only rename the locals, to "handlers" and "handler", and keep reusing the one array variable for both events. The null fallback, the casts in the foreach and the order of removal stay as they are. Nothing else has to change, because these names are local. Existing tests of Dispose or ClearEvents should still pass. A useful one would check that no handler from either event fires after ClearEvents.